There is no way to continue the game that was saved automatically after the last turn. The supervisor can start new games and battles, but a player who returns cannot pick up their autosaved campaign. Continuing should load that autosave and open the manager scene with the saved state.

The supervisor already switches modes through setGameMode with a payload, as the tactical path does with its payload. It keeps a current match and a matchInitialised flag. Nothing turns the autosave on disk back into a running match. The save lives under the path from Paths().getSavePath(), named "autosave." plus StateData.extension. I read it with GameData.load<StateData>, take the first entry and parse it into a fresh StateData. Then I build a new Match, call resetTo and setupLoaded with that state, and install it through replaceMatch rather than changing the old match, probably the title-screen one, in place. I set matchInitialised and enter Manager mode with a ManagerPayload carrying loadedState, so the manager scene can restore its view from it.

Edge cases: a missing or damaged autosave would make the [0] index throw. That needs a look at how the menu decides whether to offer continue. ManagerPayload must have a loadedState field, and the manager controller must honour it. A test should write an autosave, call this, and check for the manager scene, Manager mode and the restored campaign.